When a pet's item entity carries metadata without pet metadata, the pet currently ends up with NFT, NFI-template and NFI metadata copied onto it. That item metadata does not belong on a pet. A pet should carry only its pet metadata (its name), or no metadata at all.

Right now, in the pet constructor in the Highrise namespace, any metadata on the entity produces an ItemMetaData. If PetMetadata is present, it builds one from a new PetMetadata. If not, it falls back to the constructor that takes NftMetadata, NfiTemplateMetadata and NfiMetadata. That fallback is the problem: a pet has no use for NFT or NFI metadata, but it still gets them whenever the server sends generic item metadata. I'd rather not try to make the fallback smarter. I'll look only at the pet metadata and leave Metadata at its default when it is absent. Reading entity.Metadata?.PetMetadata handles both "no metadata" and "metadata without pet metadata" in one nullable check.

Anything that reads the pet's Metadata expecting NFT fields probably needs a check, since those fields will no longer be set. Tests should cover three cases: entity metadata with pet metadata gives a pet-metadata ItemMetaData; metadata with only NFT or NFI parts leaves Metadata unset; no metadata at all also leaves it unset.